The shop view and the racer selection view now have real names, and the old Trail type nested in ResourcesProvider is going away. This tournament-start code still refers to the old names, so it no longer compiles against them. It should use the renamed types and members and keep its behaviour unchanged.

Right now this code checks whether the fee CJ is more than player.YA. If it is, it calls roomManager.ShowNotEnoughCurrencyMessage with TTR.ShopSection.Cash and returns. Otherwise it starts the scene load and reads the opponent trail as a BBR from FriendlyTournamentCharacterSelectionActivityPrefab.KM. The room manager now takes ShopView.ShopSection, and that prefab field is now a RacerSelectionView. That breaks both references. The Currency section maps to the same "nocash" dialog that Cash did, so I switch to ShopView.ShopSection.Currency. For the opponent I read SelectedTrail and type the local as the shared top-level Trail. That matches SW, which now takes Trail instead of BBR, so the call downstream should type-check.

The other start flow gets the same two renames, so I am keeping this file consistent with it rather than inventing an adapter. Nothing else changes: the order stays the same (the fee check comes before the load), and the fee is still captured once. A test should check two things. First, a fee above the balance shows the cash dialog and loads nothing. Second, a normal start passes the selected trail through to SW.